I need to draw random items from an ArrayReader several times without getting the same item twice. Today the only random pickers work on plain arrays and spans, and they draw with repeats. I also want to track which items are still available without allocating a shuffled copy.

The existing RandomItem overloads for T[] and ReadOnlySpan<T> pick a uniform index with Rng.Range and throw InvalidOperationException when empty. RandomItemExcept excludes a single index. Nothing covers repeated draws without repetition, and nothing works on ArrayReader<T>. I'll add an overload taking the reader and a ref BitField64 mask of still-available indices. I scan indices in one pass and use reservoir sampling (replace the pick when Rng.Range(0, ++found) == 0), so each set bit wins with equal probability and I avoid collecting candidates into a temporary list. Then I clear the chosen bit and return the item.

Edge cases: only the first BitField64.BitCount items can ever be drawn, and bits set beyond reader.Length are ignored. When no eligible bit remains, I throw "No item remaining", matching the style of the existing helpers. Tests should confirm that successive draws exhaust every set index exactly once and then throw. They should also check that an empty reader or an all-clear mask throws, and that the distribution is roughly uniform.